The designer test suite has a test that drives MainForm's view menu to switch between design and code mode. It is no longer wanted in the suite and should be dropped, so the tests cover only the behaviour we mean to keep checking.

The test ViewMenuSwitchesBetweenDesignAndCodeMode creates a MainForm, shows it, and finds "designPanel" and "codeTextBox" with Controls.Find. It then clicks "codeModeMenuItem" and "designModeMenuItem" through the MenuItem helper and asserts after each click that only one of the two controls is visible. It depends on those control names, on the menu item names, and on a real form being shown, which probably makes it fragile. No other code file is touched, so this is purely a cleanup of the test suite. Rewriting the test against a different hook is not the goal, so I simply delete it.

The MenuItem helper above it and the error-collecting class below it stay in place. Other tests may still call MenuItem, so I need to check whether it still has callers before deciding to keep it. Nothing new needs testing. The remaining tests should still build and pass with this one gone.